The test suite cannot see whether the track pieces actually move. The entry points should swing open and slide once the ship comes close to them, and be put back after the ship has passed. The rotating ring and the camera should also keep moving over time. Today nothing checks any of this, so a broken animation trigger or reset would go unnoticed. I want a test that runs the game for a while and checks these transforms over time.

The host program takes typed commands (frames, click, key, touch, screen, quit), but none of them reports where an object stands. Only text output can be asserted on, so transforms are invisible to the tests. I'll add a `pose` command to the host. For every active object with the given name, it prints the object's path, then "pose", then its local position and local euler angles. The test side then needs a small `Poses` helper that collects the pose lines for one name in order, using a regex on "/name pose". The name is escaped so that odd characters can't break the pattern. Matching only active objects means a deactivated copy won't produce an extra line and shift the indices.

The test plays 20 frames and records EntryPoint, EntryPointMove, RotatingRing and Camera. It runs 20 more frames and records the ring and camera again. After 280 more frames it records the entry points, and after 640 more it records EntryPoint once more. The entry point should start at z-rotation 90, sit at 0 while animating, and be back at 90 after the ship is past. The mover should start at (150, 20, …) and then leave that x/y. The ring and camera only need to differ between samples. The frame counts depend on ship speed against the 2200/2600 entry positions, so they probably need a check against the actual ship speed. I'll match suffixes and prefixes rather than whole strings, so that unrelated coordinates can change without breaking the test.